The daily data sync never picks up its settings. The settings query filters on the service name, but that value never reaches it, so no daily sync jobs get scheduled. This class also needs to work with the new Quartz-based scheduling, which should then run the sync entries configured for this service.

In `GetSettingList`, the SQL filters `DATASYNC_DBCONN` with the bind variable `:SERVICE`. The anonymous parameter object, however, exposes a property named `serviceName`. Parameters are probably bound by name, so `:SERVICE` gets no value. The query then probably fails or matches nothing, and `DicInterval` and the returned setting list never reflect this service's rows. Under the new host, `Refresh` would then have nothing to schedule, or it would throw; at startup that escapes `Start`, and only the periodic `Execute` logs the failure. I rename the property to `SERVICE` rather than rewriting the SQL. The query text stays as it is, and the value it binds is still `DailySyncRefresh.serviceName`.

The class also needs the Quartz namespace, because the configurable job base now has it build an `ITrigger` in `CreateSchedulerTrigger`. I still need to check how the trigger uses `DicInterval`. A test should confirm that only non-`OFFSYNC` settings whose destination connection belongs to this service come back, with their intervals.